Asking an instance for its configured extensions should return an empty list when the instance has none, for example an older instance whose registry section only holds basic values such as its web address. It should not fail or return nothing usable. Callers should be able to iterate the result without special-casing such instances.

The instance settings test sets up an "Old" instance whose registry section holds only two values: "Web" and "ForgottenPasswordDuration". It checks that these are written exactly, and that nothing else is in that section. Nothing in the test covers what the provider reports for extensions on such a bare instance. I suspect the lookup behind GetExtensions expects an extensions subkey or value to be there, and probably throws or yields null when it is missing. I still need to check that in the provider code, along with any other places that read the same key and assume it exists.

The fix belongs in the provider, not in each caller. When the key is missing, it should return an empty collection. I would rather treat an absent key as "no extensions" than create an empty key on write. Creating one would change the registry output that the test pins to exactly two lines. The test should assert that GetExtensions("Old") is empty, right after the registry content check and before the licence-dependent encryption checks.